The auto-hide test drives the panel's slide-in and slide-out by setting the host's VisiblePanel directly. So it never checks that the real triggers work: the pointer leaving the host while focus is elsewhere, and the pointer resting on a tab. The test should exercise those paths and pin them down.

Right now the test clicks P3's auto-hide caption button, then sets f.Right.VisiblePanel to null, pumps messages, and asserts that the host collapses to DockPanel.AUTOHIDETABSIZE. It then assigns P3 back and checks the width is 180. Those assignments skip the timer-driven logic that decides when an auto-hidden panel slides away or out. A regression in that logic would go unnoticed. Instead I want to reproduce the user's situation. First, assert that P3 is still showing right after auto-hide is turned on. Then move focus to P1 and put Cursor.Position on a form point away from the host, (400, 300). Then invoke the private OnAutoHideTick through the existing Call helper and expect VisiblePanel to become null.

Calling the tick handler directly keeps the test deterministic and avoids waiting on a real timer. Focus matters because the panel probably stays open while it holds focus, so moving focus to P1 covers that condition. For slide-out, I place the cursor at the centre of f.D.TabBounds, converted through f.Right.PointToScreen, tick again, and assert that P3 is the visible panel. The existing checks on visibility, width and collapse stay as they are.